The J23 end-to-end test only covers a fresh run where the player punches the training chest and waits for the starting attacks to clear wave 1. It never goes through the hub purchases a real player makes: equipping a bought Orby pet and loading a bought Health Potion into the run bag. Extend J23 so that it starts from the hub with both of these set up. It should still check that kill cores merge on the ground and are collected into the run's cores and shown on the HUD. It should also check that pressing F after taking damage drinks the bag potion, heals the player and empties the slot.

Right now J23 calls world.FreshRun() and then runs a large Defend helper. That helper punches the TrainingChest for XP, presses AUTO PICK on each card, backs away from any enemy within 2.8 units, and with gather set walks over to loot once no enemy is closer than 8. It counts a merge when either a MonsterCore has a concentration level above zero or an XPOrb has a nonzero MergeCount, and it waits for at least 3 kills. All of that exercises a stripped-down loadout. The pet and the bag potion, which players buy in the hub, never appear in this flow.

I want the test to start with world.ToHub(). There it will make the same InventoryManager calls that the EQUIP and LOAD INTO RUN BAG buttons make: AddToInventory and EquipPet for Orby, then AddToInventory for a HealthPotion followed by EquipToBag into slot 0, asserting that the call returns true. After that it clicks FRESH RUN and waits for the CORES HUD. With Orby shooting, wave 1 should go down without the chest routine. That lets me drop Defend entirely, and with it the long diagnostic assert. PunchAt stays, since other tests still use it.

For cards, AUTO PICK is a problem: it stays on for the rest of the session, and that would leak into later tests. I'll add a small TakeCards helper that holds Digit1 while the AUTO PICK button is visible, which takes the first card on each level-up screen. Every polling loop in this test calls it, because a level-up can pause the game at any point.

The test runs in three phases. First, poll until a MonsterCore with GetConcentrationLevel() greater than zero shows up. I'm tightening the merge check to cores only, because the test is about cores. Then assert that at least 2 kills happened, since a merge needs two drops. Second, get bitten. I steer toward the first living enemy in ActiveEnemies that is not a WaveSpawnPortal, and if there is none and a NEXT WAVE button is showing, I click it so an enemy appears. I stop once health is below max. Then I stop steering, hold F, and assert that health went up and that GetBagSlotType(0) is now Empty. One edge case: if the bite kills the player outright, the assertion fails, which is the right result. Another is regeneration raising health during the 0.1s hold. That would only make the heal assertion pass falsely, so it's probably worth checking how much regen a fresh run has.

Third, walk to the nearest active core until none are left, then stop steering. At that point cores must be at least kills times coreDropMin, and the HUD must show the exact "N CORES" text. I'm moving the HUD check after the numeric bound so that a wrong count is reported before a rendering mismatch. Each Until has its own label ("merged cores", "a bite", "the cores picked up") so a timeout points at the phase that stalled. The limits are 90, 90 and 60 seconds.

The test should pin down four things: the pet equipped in the hub actually fights in the run, cores merge where they fall, the bag potion heals and leaves its slot empty, and every core on the ground ends up in ResourceManager and on the HUD. The method name changes to reflect the potion coverage, and the J23 comment gets rewritten to describe the new flow.